A parameter that only the configuration (PCFG) defines cannot be described as fully as one from the database. Its configuration record carries no decimals, display precision, replacing enumeration, unit family, stored unit or shown unit, so a PCFG definition cannot be formatted or unit-converted. Each configuration parameter should expose these values, with a defined default until loaded.

The class holding one configuration parameter's information starts with Id 0, the given name, ValueType UInt32, ElementCount 1 and ElementType set to ParameterValueType.Undefined. It has type, range, TIS and contiguous-field data, but nothing about decimals, precision or unit ids. IConfigParameterInformation now asks for Decimal, Precision, ReplaceId, UnitFamilyId, UnitId and CurrentUnitId, in line with IParameterDefinition. MetadataProvider probably relies on them to build a PCFG definition when the database has no row. So the class must gain these as int properties with internal setters, the same pattern as its other members, so only the loader sets them. I keep them plain ints rather than nullable or a unit object because the interfaces declare int and ReplaceId already uses 0 for "none". The element-type default also moves to ParameterValueType.Unknown. Probably Unknown is the enum's no-type member these interfaces expect, but I still need to check whether Undefined exists at all.

Until the configuration reader fills them, all six properties read 0. Callers must treat UnitId or CurrentUnitId of 0 as "no unit", not as a real unit; I still need to check how MetadataProvider handles that. Next I have to look at the ConfigMetadataStore reader to see where these attributes are parsed from the Parameter elements. A test should check that a new instance has ValueType UInt32, ElementType Unknown, ElementCount 1 and zero for all six new values. It should also check that a parameter loaded from a configuration file with those attributes reports them.